The tray sometimes reports a firmware update error even though the engine did answer. When the ready-to-start state turns valid, the tray signals Downloading and waits for the engine. If the engine's state arrives straight away, for example while the Downloading notification is still being handled or on another thread, the tray can ignore it and still raise Error when the wait ends. Any engine state after Downloading is signalled should cancel the error. The signaller also has to keep working now that the firmware update state observer reports a bare update state.

Today `FirmwareUpdateStateSignaller` sets `_stateChanged = true` whenever `_stateObserver.Changed` fires. In `ReadyToStartFirmwareUpdateStateProviderOnChanged` it raises `Changed` with `Downloading` and only then clears `_stateChanged`. A continuation on a pool thread then probably checks the flag after `FirmwareUpdateTimeoutMs` and raises Error if it is still false. Because the flag is cleared after the invoke, an engine state that arrives while subscribers are handling Downloading is wiped out. A state arriving on another thread in that same gap is lost too. The comment claims only a later engine state can stop the Error, but that gap makes it wrong in practice. The flag is also a plain bool, written from the observer's thread and read from the continuation's thread, with nothing making the write visible.

I'll clear `_stateChanged` before invoking `Changed`, so any engine state from that moment on counts, and I'll update the comment to match. I'll also mark the field `volatile`. I considered a lock or an `Interlocked` exchange, but this is a plain flag read once after a delay, so visibility is all it needs. Reordering alone doesn't fix the cross-thread read. Clearing first does allow a stale engine state from just before Downloading to satisfy the wait. Since the ready-to-start state has only just turned valid, I accept that.

The observer's value now appears to be the update state itself rather than a whole `FirmwareUpdateInformation`, probably a type from `Tobii.Interaction`, which needs the new using. Both the constructor's initial value and the `Changed` handler should build a `FirmwareUpdateInformation` whose `State` comes from `GetValueOrDefault()`. I still need to check that the enum's default matches what the old default object carried. Tests should pin down two things. First, an engine state raised synchronously from inside a Downloading subscriber must suppress Error after the timeout. Second, the initial state mapping must not raise `Changed` during construction.